When a password change is submitted through the basic setup path, the request carries the current password (tool_pass) as the new one. Any separately entered new password is ignored, so what the server receives differs from what UpdateDB stores locally. The request should carry the new password whenever one is given.

Right now the "setup-basic" request builds a RequestData from model.tool_id, model.tool_pass and model.tool_name. If model.password_changed is true and tool_pass is non-empty, it copies tool_pass into r.tool_pass_new. The comment there says tool_pass_new is deliberately not read, unlike UpdateSetting. According to the task statement, UpdateDB stores tool_pass_new, so the local record and the remote request probably disagree about the password whenever the user supplies a new one. I still need to confirm that in UpdateDB.

I'll check tool_pass_new first and send it when password_changed is set and it is non-empty. Otherwise I fall back to the existing tool_pass behaviour, so callers that only fill tool_pass still work. I keep the fallback rather than switching to tool_pass_new alone. When password_changed is false, nothing is set, as before. A test should pin down three cases: tool_pass_new takes precedence when both fields are set, tool_pass is used when tool_pass_new is empty, and r.tool_pass_new stays unset when password_changed is false.